The social tab's scroll clamp at the bottom computes the lower limit inline, as -Screen.height * canvasModifier + 256, in two places: the over-scroll check and the snap-back lerp. That makes the bottom edge hard to adjust and easy to get out of sync. I want one shared value that both places use, so the bottom boundary stays consistent and can be changed in one spot.

Right now, once socialFolder.anchoredPosition.y + botBoundary goes past -Screen.height * canvasModifier + 256, SocialTab either carries on with the release velocity or runs a snap-back. The snap-back lerps velocityCalc toward that same expression minus botBoundary, with velocityTimer going up by Time.deltaTime * 2 and stopping at 0.6f. The expression is typed out twice. If the two copies ever differ, the threshold that starts the snap-back and the target it snaps to no longer line up, and the panel could jitter or stop in the wrong place.

I'll replace both copies with one screenBoundary field. Keeping it as a field rather than rebuilding it inline each frame means I have to set it where canvasModifier is known. It probably also needs updating when the screen size changes, and that code still needs a look. The top-boundary branch above doesn't use this value, so I'm leaving it alone. A test should check that the clamp triggers and the snap target both land at screenBoundary - botBoundary at a few screen heights.